The UI test classes each carry their own private reflection helpers for reading a form's fields and invoking its event handlers. The copies differ in which members they can reach and what sender they pass. One consistent, shared pair of helpers is wanted, so tests behave alike.

Today five or so test classes each define Get and Click. The copies drift apart. Some Get versions only search non-public instance fields, while others also take public and static ones. Some Click versions pass null as the sender, others pass the form. Only one accepts custom EventArgs. The shared Ui helper class already holds Pump and the closer logic, so I'll put public static Get and Click there. Each test class can then import them with using static. The shared Get searches instance, static, public and non-public fields. The shared Click searches instance methods, public or not, takes optional args, and passes the form as sender. That covers every variant already in use.

The class that wraps Click with Idle keeps its own wrapper and delegates to Ui.Click. Its local Click would otherwise shadow the imported one anyway. Handlers that used to receive a null sender will now get the form. I should check whether any handler inspects its sender. Overloaded handler names would make GetMethod ambiguous, as they already would today. The existing app tests running unchanged is the main check.